The rule and parameter collection properties edited in the property grid, such as ChildrenRules on RangReadRule, have two problems. They start out null, so code that reads them has to guard against null. Their editor attributes also name UITypeEditor in the wrong assembly. Each collection should start as an empty list, and each should open its custom collection editor reliably.

Today RangReadRule declares ChildrenRules with `= default!`. The result is a null list that only pretends to be non-null. Sibling classes either use the same `= default!` or leave such properties with no initializer at all. A freshly constructed rule that has not been loaded from JSON therefore hands null to any caller that iterates its children. The Editor attributes also give the base type as System.Drawing.Design.UITypeEditor in System.Windows.Forms with token b77a5c561934e089. UITypeEditor normally lives in System.Drawing, whose token is b03f5f7f11d50a3a, so the designer can probably fail to resolve the editor base type.

I'll initialize each collection with `[]` rather than adding null checks at every reader. I'll make the same edit across every rule and param class that carries these collection editors, and update the doc comments that still describe the old null behaviour. One thing needs checking: the properties use IsReference and CollectionJsonConvert, so I need to confirm that deserialization still replaces the list or fills it correctly. A test should assert that a new RangReadRule has an empty, non-null ChildrenRules and that a JSON round-trip keeps its children.